Opening attachments from the referral view only hides any existing file-management window, so hidden copies pile up each time. Across the chat screens, the connection check is not waited on before the connection state is tested. That can make hub calls get skipped or go out too early.

Today, when CallAttachment is set and a ManageFile form is already open, the code calls Hide on it and then creates and shows a new ManageFile. The existing comment even admits that hidden instances build up. Closing the old form instead stops that growth. The new instance is still shown afterward, so nothing changes for the user. One thing I still need to check is whether ManageFile does anything on close that the referral flow depends on.

The second problem is that CheckConnection is called without await. The state check on _signalRConnection then runs before any reconnect has finished, so a connection that would have come back is treated as down and the hub call is skipped. Awaiting it fixes the ordering. Because the same pattern appears in many forms, I am changing every call site together. The caller has to be async, which this one already is. Any test should confirm that the hub Invoke happens once a reconnect finishes, and that only one ManageFile stays open.